Editing a purchase order that is already marked received corrupts stock and can damage the order. Each save adds every line's full quantity to stock again, so re-saving a received order keeps inflating inventory. A grid row with an empty or unreadable cell throws only after the stored lines are deleted, which leaves the order with some or none of its lines. Removing every line makes the subtotal lookup throw instead of returning zero. Saving a received order should leave stock matching the grid. A bad row should fail with the order untouched. An empty order should have a zero subtotal.

Today `UpdataData` deletes every `OrderQuantity` row for the order on its own connection, with no transaction. It then walks the grid and inserts each row again. When a real receive date is given (anything other than the 1977-03-03 placeholder), it adds each row's quantity to the current stock from `InventoryProducts.GetStock`. Nothing accounts for quantities that an earlier receive already added. Saving an already received order a second time therefore counts its lines twice. The grid cells are parsed inside that insert loop, after the delete. A null `EditProductID` or quantity cell throws part-way through, and the order is left with only the lines written so far.

The cleanest fix would be a single transaction around the delete, the inserts and the stock updates. But every step here opens its own connection, and the stock helpers do too, so that would be a wider restructuring. I take two smaller steps instead. First, before anything is written, I run through all grid rows and do the same `Convert.ToInt32` and `Convert.ToDecimal` calls the insert loop does on `EditProductID`, column 2 and column 4. Any bad cell then throws while the stored lines are still intact. Second, if a real receive date is given and `GetOrderByOrderNumber` reports `OrderStatus = 'Received'`, I subtract each stored line's quantity (from `GetOrderQuantityByOrderNumber`) from stock before the delete. The existing add-the-grid-quantity logic then leaves stock equal to what it was before the order plus the grid's quantities. It is not a full fix for atomicity, and I should not claim it is. A database failure mid-way can still leave partial state.

Edge cases need care. An order being received for the first time is not yet 'Received', so nothing is subtracted. That check relies on the stored status before this save rewrites it, so it has to run first. If the placeholder date is passed, no stock moves at all, and skipping the reversal keeps that consistent. With an empty grid, validation is a no-op, the reversal still runs, and stock drops back by the stored lines.

The empty grid leads straight to the subtotal lookup. SUM over no rows gives NULL, and `Convert.ToDecimal(DBNull)` throws. I map `DBNull.Value` to zero so an order with no lines has a zero subtotal and its balance still computes. The comments around the delete and the stock update need rewording to match the new behaviour. The sale order's `UpdataData` has the same shape and gets the mirror-image change: stored lines are given back to stock before the grid's are taken off.

A test should pin down three things. A grid row with a null cell throws and still leaves a single stored line. Re-saving a received order with a changed quantity moves stock by the difference, not the full amount. Saving with an empty grid restores stock and makes the balance equal to minus the amount paid, rather than throwing.